The COM interop interfaces in LorleTia, such as IWMObject7, mark dual/dispatchable interfaces and hidden members with raw numbers: 0x1040, 4160 or 0x40, sometimes cast to short and sometimes not. A reader has to decode these by hand, which is why doc comments keep explaining that 0x40 means hidden. The interop declarations should state these type-library attributes by their meaning. The effective values must stay exactly the same, because late-bound callers and vtable layout depend on these declarations. The same wording should be used across all the interface files.

Right now IWMObject7 carries TypeLibType((short) 0x1040) on the interface. The hidden members (SaveFS, IsLocked, OpenStreamFS, LockForPrx, unlockPrx, DeletePrx and IsLockedEx64) each carry TypeLibFunc((short) 0x40). These work, but the numbers say nothing on their own. The summary comments above them spend words translating: "TypeLibType 0x1040 marks it dual and dispatchable", "TypeLibFunc 0x40 hides this member". The sibling interfaces write the same values in different ways. IWMObject has 0x1040 without a cast, IWMSession6 has the decimal 4160, and IWMSession4 has the short-cast form. That inconsistency is the real annoyance: a reviewer cannot grep for one spelling and trust it found everything.

The fix is to use the enum overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. FDual is 0x40 and FDispatchable is 0x1000, so FDual | FDispatchable is exactly 0x1040, the same as 4160. TypeLibFuncFlags.FHidden is 0x40. The stored flag values therefore come out identical. There is no change to the type-library metadata, to DispId values or to member order. That matters because the comments stress that DispIds must stay unchanged and that members must keep their vtable slots.

I could leave the numbers and just make the casts consistent, or define local constants. Local constants would add a new name that no one else recognises, when the framework enums already exist and are what documentation uses. The enum form is also self-checking. A typo like 0x1400 is easy to miss, while a misspelled enum member fails to compile. I am putting FDual first in the OR expression everywhere so the files match textually. Order has no effect on the value.

There are a few edge cases to watch. In IWMSession4 and IWMSession6, the aClientProxy property has separate attribute lists on its getter and setter, and there is a separate let_aClientProxy method. Each of these needs the same replacement, so that no raw 0x40 survives on an accessor. Some attributes appear in a different position within the bracket, such as DispId first or TypeLibFunc last. I am changing only the TypeLib argument and leaving attribute order alone, even though attribute order is irrelevant anyway. The comments that explain 0x40 can stay as they are. In IWMSession6 I am rewording one comment to say FHidden, since the code no longer shows 0x40. Elsewhere the comments remain accurate as explanations of the value.

Beyond this file, the same sweep covers IWMObject, IWMSession4, IWMSession6 and other interface files in the namespace. I still need to check whether any file uses a different flag combination than 0x1040 or 0x40. A value such as FRestricted or FNonExtensible would need its own mapping, not a blind substitution. A search for TypeLibType( and TypeLibFunc( followed by a digit or "(short)" should come back empty when I am done.

A test should pin down that the metadata is unchanged. Reflect over each interface in the assembly and assert that TypeLibTypeAttribute.Value is 0x1040 where it was before. Do the same for TypeLibFuncAttribute.Value on each member previously marked 0x40, including both aClientProxy accessors and let_aClientProxy, and assert it is 0x40. Comparing member order and DispIds through reflection, against a snapshot taken before the edit, would also confirm that nothing moved.